Adding or updating a day in the timetable's days data access code names the day-name parameter inconsistently: it lacks the "@" prefix its neighbours have. The day name should bind like the other fields so that saving and editing days works reliably and consistently.

In both DaysAdd and the update method that follows it, every parameter on cmd is added with an "@" prefix (@day_id, @day_code, and so on) except the day name, which is added as plain "day_name". Each spot even carries a comment pointing out the inconsistency. Whether the SQL Server provider accepts the unprefixed name probably depends on how the command is set up. It may be a stored procedure or inline SQL, and I still need to check that. Either way, the mismatch is a latent bug and makes the code harder to read.

The fix is to rename the parameter to "@day_name" in both places and drop the comments, since the odd naming is no longer there to explain. Renaming only the first occurrence would leave the update path broken in the same way, so both must change. A test should add a day and then update its name, and check that the stored DayName matches daysinfo.DayName each time.